Plunder raids past the daily free allowance go straight into the fight, with no warning and no prompt. They should instead show the prompt 免費掠奪次數已用完，是否消耗5點體力進行掠奪?, and the raid should only go ahead, costing stamina, once the player confirms.

Separately, after hitting the world boss, the personal damage rank still reads as unranked (未上榜) instead of the player's actual placing. The rank should come from the damage dealt.

Both flows need test coverage so they stay correct.

Today the plunder test starts a fresh town session, opens BtnLueDuo, picks Target000 and goes straight to TC_FightTarget's challenge button. It then expects the server to record LueduoCount as 1 and Xingdongli at 55. That describes a raid that simply counts up and drains stamina, with no step where the player is told the free raids are used up.

The flow I want shows the pre_TC01 confirmation box with the stamina message once the free raids run out. The player proceeds through BtnQueRen. I need to fix the test around that case. Seeding UserInfo2_S2C.LueduoCount=5 in the session puts the player past the free allowance, so the dialog must appear. The count should then read 6, and stamina should still land at 55.

I could add a separate test for the exhausted case and keep the fresh-session one. I'd rather reshape the existing test, because the stamina assertion only makes sense for a paid raid. Still, the under-the-limit path should probably get its own check that no dialog appears. I'm assuming the free allowance is 5, based on the seed value. The client-side gate probably reads LueduoCount from the synced user info, and that still needs a look. So does the exact threshold comparison, since it has to trigger at 5 and not at 4.

For the world boss, the existing test already checks damage, the boss's remaining HP and TiaoZhanCiShu. The rank shown afterwards is wrong: WorldBossManager.PersonalPaiming apparently isn't filled from the ranking the server sends back after the attack. I need to find where that reply is handled and store the player's placing. The test should assert PersonalPaiming is 1, since the player is the only attacker, rather than the unranked default.